Budget-related view models do not mark themselves dirty when the user edits a field. Changing BudgetYear, VesselImoNumber, ChartOfAccountId, the budget dates, BudgetHeaderId, BudgetCrewCompCount, VesselName, CoyId, BudgetDays, ChartOfAccount, Currency, BudgetType or VesselId updates the entity and the UI, but the screen never learns it has unsaved changes. Save may stay disabled and the user can leave without any prompt, losing edits. Every property setter on these view models should flag the view model as modified whenever its value actually changes. The same fix is needed across the other entity view models and the wizard pattern.

Each property setter in this view model follows one pattern. It compares the incoming value, and when it differs, writes it to the matching field on Entity and calls RaisePropertyChanged with a lambda naming the property. That is enough for bindings to refresh. Nothing in the setter tells the base class that the object now differs from what was loaded, so any dirty tracking that drives Save enablement or unsaved-change prompts never fires for these fields. That is the cause: the notification path and the dirty path are separate, and only the first is wired.

The base class already offers AddConditionalIsDirty, and sibling view models in the ViewModelBase namespace and the Wizard pattern need the same call. I will add it as the last statement inside each setter's changed-value branch, after RaisePropertyChanged. That keeps the existing equality guard in charge, so assigning the same value stays a no-op and does not dirty the model. I considered folding the dirty marking into RaisePropertyChanged itself. That would also fire for computed or display-only properties, and for notifications raised during loading, which would wrongly flag freshly opened records. An explicit per-setter call keeps the decision local and visible. The name "Conditional" suggests the base method probably suppresses the flag in some states, such as while the entity is being populated. I still need to confirm that in the base class rather than assume it.

Edge cases: navigation-style properties such as ChartOfAccount and Currency get the same treatment as the scalar ids. Changing the selected object is a real edit even if ChartOfAccountId is also set separately, and a double dirty call should be harmless. BudgetHeaderId and CoyId are keys that may be assigned programmatically during creation. If AddConditionalIsDirty does not guard initialization, a new record would open dirty. That may be acceptable for a new item but would be wrong for an existing one. I should check how loading assigns values, whether through these setters or directly on Entity.

Beyond this file, the same one-line addition goes into every generated-style view model setter: DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId, and AuxiliaryDetail in the wizard. Some of these look like key properties only, so other setters in those files may need the same treatment. Consistency matters more than any single file.

A test should set each property to a new value and assert the view model reports dirty afterwards. It should also assign the current value and assert it stays clean. Finally, it should load an entity through the normal path and assert it starts clean, to confirm the conditional part holds during initialization.